In a call, anonymous guests waiting to be let in get no admit/decline card. The screen only offers confirmation for anonymous third parties whose status is Connected, so the host cannot admit guests who are still asking to join.

The loop that builds participant confirmation cards takes ViewModel.ThirdPartyParticipants(). It keeps only entries with IsAnonymous == true and StatusId == ThirdPartyDialStatusEnum.Connected, and calls AddParticipantConfirmation for each one. The comment says these are dialed-in guests whose dial has succeeded. But a guest who has already connected no longer needs admitting. The guest who needs a decision is the one who has asked to join, which is the Requested status. So the filter picks the wrong point in the lifecycle: pending guests never get a card.

I am changing only the status in the filter to Requested and rewording the comment to match. IsAnonymous stays, because named participants do not go through confirmation. Other code still needs a look, since something has to move an admitted guest out of Requested. Otherwise the card probably comes back every time the list is rebuilt. A test should give a Requested anonymous guest and check that exactly one confirmation card appears, and that a Connected or non-anonymous participant gets none.